The map tool tests each set up the engine by hand. Each one makes a temp model file, initializes the engine, loads the model, places the camera, sets the blank Web Mercator background, shows the map in a host form and fishes out its map box. Afterwards each tears it all down again, and only the shapefile test unhooks the tool from the engine's static events. The other tool test classes repeat much the same setup. I want the map tests to sit on the same shared scene setup as the other tool tests. Cleanup should be consistent, so that no tool leaks into the engine's events for later tests.

Today both tests in MapToolTests open with the same sequence. They call Path.GetTempFileName for a model, call AlvoZoNET.Initialize with two zero pointers, call SetModelSrid(25832), wait up to 5000 ms on LoadModelAsync, and set the camera to 691000/5334000 at 500. Then they reach into MapForm's non-public Settings property to set SelectedService to -14, the blank background. Both add the map to the host and show it, call map.Load and pump messages with Application.DoEvents. The second test also copies the Initialize/LoadModelAsync lines. The class has its own private Field<T> reflection helper for reading _mapBox.

Teardown is uneven. The double-click test calls CloseModel and deletes the file only if it gets to the end, so a failed assertion leaves the model open and the file behind. The shapefile test does it in a finally block and also walks the engine's public static events, removing any handler whose target is a TemplateToolControl. The double-click test never does that, so its MapForm probably stays subscribed after disposal. That can affect whatever test runs next in the shared "WinForms" collection.

The shared scene class now carries this lifecycle for the other tool tests: ToolScene. It owns the temp model and the licence client, initializes the engine and loads the model, sets the 3D view control, and runs a timer that cancels modal dialogs. Its Dispose lets everything go, and that includes the tools from the engine's events. It also exposes a static Field<T>. I'll wrap each map test in a using for new ToolScene("MapTest") and import its statics so Field<T> resolves there. Then I can delete the local copy and all the hand-written CloseModel, file-delete and event-unhooking code. One alternative is to keep the reflection unhook here and just factor it into a local method. That would leave three test classes each carrying their own half of the lifecycle, which is the problem I'm fixing.

The map-specific part stays in this file as a private ShowMap(host, map) that returns the MapBox. It sets the camera, sets SelectedService to -14 through the non-public Settings property, adds the map to the host, shows it, calls Load, pumps DoEvents and returns _mapBox. The camera position moves into ShowMap because it belongs to the map's view, not to the scene. SetModelSrid(25832) stays in each test before the scene is built. The SRID must be set before the model loads, since the scene's constructor loads it, and the DllImport for it stays here. The shapefile test keeps its try/finally, but only to delete the shapefile's side files.

The ordering of the usings matters. The scene is declared first, so it is disposed last, after the map and host forms are gone. Its event cleanup then runs once no tool control is alive to re-subscribe. In the shapefile test the scene lives inside the try, so the shapefile files are deleted after the scene is disposed. If the constructor's load assertion fails, nothing else has been created yet, and for the shapefile test only the finally runs.

The tests themselves should keep checking what they did before. A double-click at a third of the width and a quarter of the height must move the camera to the transformed world position, and that position must differ from 691000. The shapefile line must show up in the map. Beyond that, running both tests in sequence inside the collection is the real check that the shared disposal leaves the engine clean between them.